Several complex-math helpers give wrong answers. Raising any number to the power zero returns 1 + 1i instead of 1, and 0^0 does the same. A negative real base with a fractional real exponent, such as (−4)^0.5, comes back as NaN instead of the principal complex root. The unit step of a polar value returns 0 for every angle outside [−π/2, π/2], even 7π/4, which lies in the right half-plane. Shrinking an angle into (−180, 180] or (−π, π] shifts it by half a turn instead of a full one, so 270° becomes 90°. All of these should give correct results.

I start with the unit step, ComplexEsc. An angle in [−π/2, π/2] gives 1. The next test is `Z1.Angulo <= Math.PI Or Z1.Angulo >= -Math.PI`, and that holds for every real number, so the branch that reduces the angle first is never reached. An angle like 7π/4, or 0.3 + 2π, returns 0 even though the point has a positive real part. The test was meant to be a range check, so it needs `And`. Only angles outside [−π, π] should fall through to `ShrinkAngle` and be classified again.

That reduction step is the second problem. When `BlnBetween360` is False, `ShrinkAngle` and `ShrinkAngleDegree` look at the original input rather than the value already reduced above. They also subtract or add half a turn (π or 180) where a full turn (2π or 360) is needed. So 270° comes out as 90°, a different direction altogether, and 725° is judged on the raw input, not on its reduced form. The fix is to test the reduced value against ±180 or ±π and shift it by 360 or 2π. Both fixes have to go in together. Once `And` makes the reduce branch reachable, a wrong `ShrinkAngle` would still misclassify angles, for example 7π/4 + 2π.

In `ComplexExp`, every exponent-zero branch sets `Imaginario = 1`, which is plainly a typo for 0. That covers the zero-base case flagged `pZeroExpZero`, the real-base case, and both "exponent is exactly zero" guards before the general cases. I change them all. The `pZeroExpZero` flag must stay on 0^0 so callers can still tell it apart from a computed value.

The NaN comes from the real-base, real-exponent shortcut. It calls `Math.Pow` whenever `Z2.Imaginario = 0`. For a negative base with a non-integer exponent that is undefined in the reals. The existing comment says so and simply accepts the NaN. I don't want to special-case roots of negative numbers. The general case already computes the result through the log of the modulus and the argument from `CalcAngle`, which gives the principal value. So the shortcut should apply only when `Z1.Real > 0` or the exponent is an integer (`Z2.Real = Int(Z2.Real)`). Everything else falls through to the general path. A zero base is handled earlier, so it never reaches here. Keeping `Math.Pow` for valid cases keeps integer powers of negative numbers exact and purely real. Even after this, the inner "exponent is exactly zero" guard in the general branch still cannot be reached from a real base. I still correct its imaginary part to 0 for consistency.

A second `BVMathFunctions` class carries the same four bugs in the same functions. It needs the identical fixes, or the two implementations will disagree. Its `ShrinkAngle` wraps results in `CSng`, and that should be kept.

The tests should run both classes side by side. Exponent zero on a nonzero base should give exactly 1 + 0i. 0^0 should give 1 + 0i and still carry `pZeroExpZero`. (−4)^0.5 and (−8)^(1/3) should match `System.Numerics.Complex.Pow`, which yields 2i and 1 + √3·i; that also confirms the general path uses the principal angle. For the unit step, the test should cover angles in each quadrant plus values beyond one turn, such as 7π/4 and 3π/4 + 2π, and expect 1 exactly when the cosine is non-negative. For shrinking, 270° should become −90°, 725° should become 5°, −200° should become 160°, and 100° should stay 100°. In radians, 7 and 4 should map to themselves minus 2π.